Tidy two small spots in the laser-eye code where a local is declared only to be used once: the shoot-line result in the sweep preview loop, and the cast result in the job driver. Behaviour must stay exactly the same; this is only about readability.

In the preview loop of Verb_LaserEyeSweep, each path cell declares a ShootLine local on its own line and then passes it to TryFindShootLineFromTo as an out argument. I can declare it inline in the out argument instead. The variable keeps the same name, type and scope inside the loop body, so the later read of resultingLine.Source in the TryGetHitCell call still resolves to the same value. The short-circuit order is also unchanged: stopBurstWithoutLos with no line still skips the cell before TryGetHitCell is evaluated. I keep the existing comment above the call.

The job driver has the same pattern: a bool named cast exists only to feed the next if. I can move the TryStartCastOn call straight into the condition, with the same arguments, and still end the job as Incompletable when it returns false. Neither edit changes logic, so existing behaviour tests, if any, should pass unchanged. It is worth checking that both spots still compile and that the preview still skips cells in the same cases.